A browser engine hosted in a separate process has its own cookie jar, so cookies from a logon made there never reach the client's internal cookie store. The reverse also fails: cookies the client already holds are not offered back to that engine. Sessions therefore break when a page is shown in the out-of-process browser. The client needs to accept Set-Cookie values reported from outside for its internal store. It also needs to supply the cookies for a URL that the engine is missing or holds with a different value.

Today CookieHandler only hands out the internal store through GetInternalCookieStore, and that store is built without any name. Nothing can tell whether an externally reported cookie is meant for it. The remote browser's callbacks include OnCookiesSet(url, cookieHeaders), with Set-Cookie values, and OnMissingCookiesRequested(url, presentCookies). The handler needs a matching entry point for each. I give the internal store the id "internal" so a caller can name its target store. I compare the given storeId against _internalStore.ID and ignore anything else. I also ignore empty header text and URLs that are not absolute. Uri.TryCreate is better than throwing here, because the data comes from another process. The header text arrives as one string. I split it on CR and LF, drop empty entries, and add each value with the response URI. I pass the same trailing true flag for every entry and need to check what that flag controls on CookieStore.Add.

For the reverse direction, I read the store's container for the URI. I keep a cookie unless presentCookies already has one with the same name and value. A null list means everything is missing. Matching ignores domain and path, which is probably fine for a per-URL query but deserves a look. The event wiring in the client control still needs doing. Tests should cover these cases: a wrong store id or bad URL changes nothing, multi-line headers add each cookie, and only cookies that are absent or have a different value come back.